The SMTP transport agent in the FenteTra namespace has some small untidiness that makes it harder to read and maintain. The QuitEventHandler creates a helper object it never uses. The routing handler builds its abort warning through a string builder instead of formatting through the logger the way other log calls do. The stream copy loop repeats the buffer size as a literal. A local variable holds the protocol-conversation result for one check only, and the registration comment is unclear. I want these tidied, with no change to runtime behaviour, so the agent is easier to follow.

The agent wires up SMTP event handlers that each set the command text and the remote-IP session data, call adaptor.Execute, then check EndProtocolConversation. In the shared handler the result goes into nResults and is compared once against 1. I can compare the call's result against 1 directly in the if condition. It is still called exactly once, right after Execute, so the order holds. The comment above the registrations reads "Enregister agent-defined SMTP is event methods", and I want it rewritten in plain English.

QuitEventHandler constructs an ExHelper from m_Cookie and never uses it. I plan to drop it. I should still check whether the ExHelper constructor does anything that matters, since removing the call would also remove that. The abort path in the routing handler builds a StringBuilder just to format one message. m_Log.Log already takes a format string and arguments elsewhere, for example "MelmetoSmtpAgent.QuitEventHandler Cookie :{0}". So I pass the same text and m_Cookie straight to it at WARN level. The message text stays the same. Once that goes, nothing in the parts I am touching uses StringBuilder, so the System.Text using can probably go too. I'd confirm the build still compiles.

In the copy loop, Read is called with a hard-coded 4096. That only holds while it matches the buffer's size. Using buffer.Length keeps the two tied together if the allocation ever changes. The loop logic stays the same: a zero-byte read ends the loop after a harmless empty Write. I'm not changing the allocation size. There is no new behaviour to pin down. The tests worth keeping are existing ones, or simple ones: the copied stream matches the source byte for byte, including inputs over one buffer long and empty input, and the abort path still logs the warning with the cookie.